In the method of ECPService that builds the LinkedEntityConfiguration, the local holding the result of ComputeLinearInfiltration is named intervalsWithECP. That name suggests intervals tagged with ECP values, but the value is the linear infiltration result that fills LinearProduction. The misleading name makes the method harder to read and review. It should be renamed to say what it actually holds, with no change in behaviour.

After FilterSamplesOnIntervals trims the entity to the sample intervals, the method calls entityComputation.ComputeLinearInfiltration and stores the result in intervalsWithECP. The only later use of that local is to build LinearProduction as an ECPResult of ClientInstantValue. The name reads as if it held the intervals plus ECP data, when it holds the computed linear infiltration values. Next to nearby locals such as ecppSamples, ecpmSamples and linearProd, that makes the data flow confusing. I'll call it linearInfiltration, after the method that produces it, so the assignment and its one use read plainly.

I considered naming it after the LinearProduction property. I decided against it because linearProd already exists three lines below for ComputeRainPerOverVolume, and a similar name would be mixed up with it. This is a purely local rename: the two references in the method are the only ones to change, and nothing outside the method refers to it. No behaviour changes, so no new test is needed. Existing tests covering the LinearProduction output should pass unchanged, which confirms the rename moved no data.